A fresh database, and any database upgraded by the version 1 migration, gets a hard-coded updates server URL that still holds a "YOUR_FILE_ID" placeholder. Updates cannot be found from that address. The stored URL should instead be the configured updates server address.

Right now Migration0 inserts the initial ServiceConfiguration row with UpdatesServerUrl set to a literal string that still has "YOUR_FILE_ID" in it. Migration1 runs an UPDATE that writes that same literal into every row. So every install ends up pointing at a placeholder. Migration0 already takes an IConfig in its constructor and reads Config elsewhere, so the clean fix is to bind @UpdatesServerUrl to Config.UpdatesServerUrl. Migration1 needs the same change for @url. Otherwise an upgraded database would overwrite a good value with the placeholder again.

I still need to confirm that IConfig exposes UpdatesServerUrl, and whether it can be null. AddWithValue with a null value would probably not bind as a database NULL. If the config value is missing or empty, the column should probably store an empty string rather than fail. A test should run both migrations against a config with a known URL and check that the stored UpdatesServerUrl equals that value.